The WatchlistSearch code in the security search module drags in using directives for namespaces it no longer needs. These include messaging, security/permissions, the ModelLayer security search model, SecTypeAllocation and an ExtensionMethods alias. The file should import only what it actually uses, so it stays tidy and stops depending on those other layers.

The import block of this WatchlistSearch file pulls in ZALNORO.Client.Core.Framework.Messaging.Zalnoro.Managed, ZALNORO.Client.Core.Messaging.Constants and ZALNORO.Client.Core.Security.PermissionsAndUserDetails. It also pulls in ModelLayer.Cmd.Managed.Framework.Client.Modelling.SecuritySearch and WPF.Cmd.SecuritySearch.SecTypeAllocation, plus an ExtensionMethods alias pointing into ModelLayer. The sibling exchange filter is dropping the same ModelLayer import, and other view models are moving to the SdoField and SdoTopic names under FieldsAndTopics. So I want this file to rely only on the Cmd.Managed namespaces, System, the country and sectype filters, and WPF.Common.

Trimming is preferable to keeping aliases that might later resolve wrongly. The risk is that something in the body still quietly uses one of these namespaces, most likely an extension method from ExtensionMethods or a type from SecTypeAllocation. I still need to check the body for that. If it does, the reference should move to WPF.Common or Cmd.Managed rather than the import being kept. The real check is that the project compiles and that the watchlist search still builds and sends its request SDOs the same way.